The window test classes (mill, mill drawing, lathe drawing, lathe editor) each repeat the same setup. Each gives every test its own temp working folder, restores and deletes it afterwards, collects message-box texts, and answers modal dialogs. The copies have already started to drift. I want this shared behaviour in one place, with each class keeping only what differs, such as how it closes its window or answers other dialogs.

Today MillWindowTests implements IDisposable itself. It builds a folder under the temp path named "ralnetra-mill-" plus a GUID, switches the current directory to it in the constructor, and in Dispose closes the AngleForm, switches back home and deletes the folder. Its private Answer runs a body under OnModal. A file dialog is given the file it should choose. A message whose text contains "already exists" is answered with Yes. Any other message has its text kept in messages and the box is closed. MillDrawingTests and LatheDrawingTests carry the same code almost word for word, differing only in the folder prefix and the form they close. LatheEditorTests differs more: it answers non-message dialogs by keeping their title in brackets.

I'll move the folder handling, the messages list, Dispose and Answer into an abstract base class. The base constructor takes a name for the folder prefix, so this class passes "mill" and keeps its current folder name. Close becomes an abstract member that Dispose calls before restoring the directory. This class's body is unchanged: stop timer01, dispose m through Answer so a prompt on closing is answered, then clear m. How a dialog is answered becomes a virtual Reply that LatheEditorTests overrides, rather than each class rewriting Answer. Here the System.Collections.Generic using is no longer needed. The tests themselves don't change, so running the existing suite unchanged checks that behaviour is preserved, especially that messages are still collected and the "already exists" question still gets Yes.